Two buff bugs need fixing. When one call gives a control buff such as Stun to several targets, each new target's buff wipes out the ones just placed on the others, so only the last target ends up stunned. A new control buff should replace only the control buffs already on its own target. Separately, a Random_N_Hurt_Buff that finds no enemy army ends straight away but still leaves the skill manager without end-of-skill camera control. The camera stays stuck until something else resets it, and it should be handed back at once.

In BufferMgr.AddBuff, when the new buff's BuffResultType is Control, the code fetches the old control buffs with GetBufferByType, then calls Uninit on each one and removes it from m_bufferList. GetBufferByType does not filter by unit, and the existing comment says so. When the list overload adds a stun to first and then to second, the second add finds the first target's fresh stun and removes it. I will skip any old buff whose DesTeamId differs from desTeamId, so a control buff on the same target is still replaced. I could make GetBufferByType filter by unit instead, but other callers probably depend on it returning the whole list, so I'd rather check it there than change it.

In Random_N_Hurt_Buff's init, the code calls SetPause, then RandomSelect(null), then sets m_isOutterControlEndCamera to true and plays the continue effect. The comment says every path that ends the sequence goes through SetPlay, which gives the camera back. If RandomSelect ends the sequence at once, because there is no enemy or no shot, SetPlay runs before the flag is set to true, and nothing clears it afterwards. Moving RandomSelect after the flag and PlayContinueEffect lets an immediate end undo both of them. The pause still comes before the first pick. I will add a short comment on why the pick comes last.

For tests, I will add three units and a Control-type Stun row to the buff table. One AddBuff call with both targets should leave two buffs whose DesTeamId values are first and then second, in that order. For the random hurt buff, I will add only the source unit, pass the parameter "3,1,0.5,0.5", and check two things: AddBuff does not return -1, and m_isOutterControlEndCamera is false afterwards.